On the forgot/reset password screen, an e-mail address typed with stray leading or trailing spaces is sent to the server exactly as entered, so the reset request can fail even though the address is right. The e-mail should be trimmed the same way the user name already is, for both the Solvimex and Carrier brands.

Right now this view model builds a UserRegistrationRequest with UserName = _userName.Trim() but passes EmailId = _emailId untouched, then calls UserServices.MakeUserResetPassword. Trailing spaces are easy to pick up from autocomplete or paste. With them, the server probably sees a different address and rejects the reset. Both branches, the SOLVIMEX BrandId and the Carrier BrandId, carry the same gap. I'll trim _emailId in each one. I could pull a trimmed copy into a local, but trimming inline keeps it symmetric with the user name. If _emailId were null, Trim would throw. I should check whether the validation above this block already rejects an empty e-mail, as it likely does for _userName.

The request types now live as nested classes inside the UserRegistrationModel class instead of in a namespace. So the using directive becomes a using static on SmartAC.Models.Userservices.UserRegistrationModel, matching the other view models and the user services that reference these types. A test should pin down that an address with surrounding spaces reaches MakeUserResetPassword trimmed, under each brand.